The collection form and the code around it still use old names: the DoEvents wrapper and the tag check carry the Cybis name, and the member file type is spelled with a treelib prefix. The shared code is being renamed to the project's current naming, so these call sites have to follow or the project no longer builds. The Cybis wording also survives in the comments that explain the re-entry guards. Behaviour must not change: the same message pumping, the same re-entry protection, the same member editing and copying, and the same sort order.

Several handlers pump messages mid-operation through cybis_DoEvents(0): cmdEdit_Click, the cancel/close-report button logic and the report start path on frmCollection, and the same-stem update in another file. Some guard against re-entry with a Static Boolean. cmdEdit_Click and the new-collection-from-member routine declare locals as treelib.memberFile, and the tag comparer calls isCybisTag. The shared helpers are being renamed, so each call site must use the new identifiers: syrenia_DoEvents, the unqualified memberFile, and isSyreniaTag. The comments describing the re-entry guards name the DoEvents helper, so I'll update them too, or they will point at a routine that no longer exists.

I'll keep this a pure rename. The Static computing and busy flags, the Beep-and-exit path, and every argument (including the 0 passed to the DoEvents wrapper) stay exactly as they are. Dropping the treelib qualifier only works if memberFile resolves without it, through an import or because the type now lives in a namespace already in scope. I still need to confirm that, and that no other type named memberFile makes the reference ambiguous. Where collectionName is set from myCollection.fileNameNoPath, the empty parentheses go. VB allows that form for a parameterless function and for a property, so it should mean nothing different, but I want to check how fileNameNoPath is now declared.

Beyond this form, every other caller of the old DoEvents and tag helpers has to move too, since a leftover reference fails to compile. The clearest test is a clean build, then a search for any remaining cybis or treelib.memberFile references. At runtime I'd check that a second click on Edit during a pump is still ignored and that the button keeps working afterwards. The comparer should still put Cybis-style tags first for the current sortOrder and flip the order when sortOrder changes sign.